The tree group view model names its child collections TagIds and FilteredTagIds, even though they hold nested groups and leaves rather than tag ids. The names mislead anyone reading the tree code or the tests. The collections should be named for what they actually contain.

TreeGroupVm keeps an ObservableCollection of TreeNodeVm called TagIds, and the filtered copy is called FilteredTagIds. ApplyFilter walks TagIds, recurses into sub-groups and tests leaves, and returns true when the group's title matches or any child survives. The doc comment already says children may be nested groups as well as leaves, so "TagIds" is simply the wrong word. It probably comes from the data model's g.TagIds, which CustomTagTreeViewModel iterates to build the leaves. I'll rename the two collections to Children and FilteredChildren. This is a pure rename, and the filter logic stays as it is.

The data model's TagIds stays, because it really does hold ids. Only the view-model side changes. Every reference has to follow: ApplyFilter's body, the doc comment, the leaf construction in CustomTagTreeViewModel, and the cockpit page test that flattens FilteredRoots. Any XAML bindings to TagIds or FilteredTagIds also need checking, since a stale binding path would fail silently at runtime instead of at compile time. The existing "pressure" search test should still pass against FilteredChildren unchanged.